When a sliding-door (corredera) encastre is in use, the assistant sometimes shows and places the wrong encastre. If the catalogue has both the plain block and the sliding-door block for the same position, which one ends up used depends on the order they are read in. The plain one can replace the sliding-door one. This affects the Collection left and right, the Collection open-L left and right, and the Premium left and right. The sliding-door version should always win when it exists. When the catalogue has no sliding-door block, the plain one should still be used.

Right now, each time an item's script is read in one of these branches, numScriptCargado is incremented. If EsEncastreCorredera is true, the script is written straight into the matching field, such as _ScriptImagenEncastreIzquierdo, _ScriptImagenEncastreDerechoPremium or _ScriptImagenEncastreIzquierdoLAbierta. Nothing checks which item supplied it. In the open-L branches the condition clearly accepts both codes: MELAICOL or MELAICOLCO, and MELADCOL or MELADCOLCO. The other branches probably do the same with their plain and corredera codes. So whenever both items are in the catalogue, the last one read wins. If the plain block comes last, it overwrites the sliding-door script.

I don't want to depend on catalogue order, and I don't want to ignore the plain code altogether, because some catalogues may only carry the plain block. The rule I want is this. When EsEncastreCorredera is set, the specific corredera code always takes the field: MEICOLCOR, MEDCOLCOR, MELAICOLCO, MELADCOLCO, MEIPREMCOR or MEDPREMCOR. Any other code in that branch only fills the field while it is still null. This gives the same result in either order and keeps the fallback. I leave numScriptCargado counting exactly as it does now. In the open-L branches, the companion fields are set inside the same block: _ScriptImagenEncastreCentralLAbiertaImagen on the left, and _ScriptImagenEncastreDerechoLAbiertaImagen, built with the OZ=0 to OZ=270 replace, on the right. Because they are set together, they stay consistent with whichever script won.

The null check assumes these fields start as null before loading. If the loader can run more than once on the same instance, a stale value could survive, so I still need to look at how they are initialised. I also need to see what the non-corredera path does with the same fields, to make sure it isn't affected.

A test should build a catalogue that contains both the plain and the corredera code for one position, and try both orders. In each case the stored script must be the corredera one. A second case with only the plain code must still fill the field.